The test input filter can hold keyboard keys down on chosen frames, but it cannot move the cursor or click a mouse button. That leaves anything that needs the mouse out of reach of game tests: selecting the starting ship, picking a part icon, placing a part on the ship, or erasing it. I want tests to be able to put the cursor on a screen pixel and click there, with keys held, so a whole ship redesign can run through real input the way a player does it.

Today FrameInput keeps a map from frame number to a set of held InputButtonIDs. FilterIsDown answers from the current Director.FrameCount, and FilterWasDown answers from the frame before. Since InputButtonID already covers mouse buttons, a button press needs no new storage. I only have to let a mouse button sit in the same set as the keys. What is missing is the cursor. Nothing reports a location, so the game never sees where a click lands.

I'll keep a Cursor position in pixels and override FilterValueOrPrevValue. For CursorXLocation it returns Cursor.X, and for every other axis it returns Cursor.Y. That assumes the cursor axes are the only int axes the game reads, which I should check. Current and previous values match, so the cursor stays where it was put and never looks as if it moved. The click helper sets the cursor and then schedules the button, plus any modifier keys, two frames ahead rather than one. The next frame sees the cursor at its new place first, so hover and hit-testing have caught up before the press lands. Scheduling for the next frame risks the press being tested against the old position. It writes into the same dictionary, so it must run on the game thread, like Press.

Tests also need a helper that turns a widget into the pixel at its center (ScreenRect.Center times UIScale) for aiming at icons. The input-manager test needs to poll mouse buttons too, to check that a modifier bound with a mouse button only counts together with it. The bounty-mode test should then show the full flow ending in the expected part lists, undo and redo, and the built ship with crew hired.